Several handlers in the main window code are harder to read than they need to be. A variable called `style` actually holds the accent. The cyclic message list is called `cmList`. The counter check reads into one array, reads again into a second, and then copies the second over the first. Some temporaries exist only to be used once, and one click handler has a stray blank line. A related file uses names like `childs` and capitalised locals. I want these tidied so the code says what it means, with the window behaving exactly as it does now.

The settings restore block reads `Settings.Default.Accent` into a local named `style`. It checks that local against `accents`, falls back to `accents[9]`, and assigns it to `ComboBoxAccent.SelectedItem`. Calling it `style` is misleading, because `UpdateStyle` is what the SelectionChanged handlers run, and the comment right above already talks about "the accent". I'll rename it `accent`. Nothing else there changes: the fallback to `accents[9]` stays, and so does the order of setting the accent first and then the theme, which the comment relies on for the early return.

In the cyclic message update, `cmList` becomes `cyclicMessages`. The Ping handler stores the reply in `result` only to read `.Status` once, so I'll read `Status` directly from the `NetworkTools.Ping` call. The only effect is one less name in scope; a null reply would throw in the same spot either way, and the surrounding try handles it as before. I'll also drop the blank line in `ButtonUpdateCyclicMessages_Click`.

The counter check is the one place I have to be careful. Right now it calls `Comm.ReadCounters` into `counters`, sleeps for `wait`, which is capped at 10000, reads again into `countersAfter`, and then overwrites `counters` with it. Only the second read feeds the enabled decision. I can't simply delete the first read, because it is a device call and probably matters, perhaps as a baseline, before the sleep. So I'll keep both calls and the sleep between them. The first result goes to a discard, and the second reads straight into `counters`, which removes the copy. The comment about any non-zero counter after the wait meaning "enabled", and an empty array meaning disabled, still holds word for word.

`GetSelectedBoardAndChannel` sets up `tempBoard` and `tempChannel` and then parses them. I'll parse each regex result inline. There is one subtle difference. Today both strings are built before either parse, so if there is no `parts[1]`, the index error comes first. After the change, `parts[0]` is parsed before `parts[1]` is touched, so a bad board value with no comma raises a parse error instead of an index error. The comment states that every caller catches the exception, so this doesn't change anything the user sees, but I'll still look at the call sites to be sure none of them branch on the exception type. The related visual-tree helper gets the same treatment: `childs` becomes `children`, and `TextBoxes`, `ComboBoxes` and `CheckBoxes` become camelCase.

This is meant to be a pure cleanup, so tests should hold existing behaviour in place rather than add anything new. They should cover an unknown stored accent falling back to `accents[9]`, "Board x, Channel y" strings parsing to the right bytes, and a missing selection or out-of-range value still throwing. For the counters, the enabled result should depend only on the read taken after the wait, and `ReadCounters` should still be called twice with the sleep in between.